When a facility-email add or delete request comes back with an expired session, the app triggers auto-login but still records the emails locally as added or deleted. The server never received them, so they are never resent. Separately, when the cached record for a facility exists but has no matching entries, merging the server's email list creates a second record instead of reusing the existing one. Session expiry should leave local pending state untouched so the work is retried, and the existing cached record should be refreshed in place.

In both SendNewFacilityEmails and SendDeleteFacilityEmails, the SessionHelper.SessionExpiryValidator branch logs, calls HandleSessionExpiry(true), and then calls SaveAddStatusInRepo(emailList) or SaveDeletionStatusInRepo(facilityEmailIds) before returning. The comment even says the local status is still written. That is wrong. The call did not reach the server, so marking the items as sent or deleted drops them from the pending set and nothing retries them after auto-login. The failure path already only logs and keeps pendingEmails. Expiry should behave the same way, so I'm dropping the two save calls and rewriting the comment to say nothing is marked as sent. I'm not moving the save to after HandleSessionExpiry completes, because the re-login is asynchronous from this method's view, and the normal send flow will mark the items once it actually succeeds.

In CleanupCustomerEmails, the branch for "no cached entries" is the "first time downloading" path, which stores the server list as a new record. But facilityEmails can be non-null while holding no cached entries, for example an existing record with an empty list. In that case a fresh record is written next to it, which probably duplicates the facility's record in the repository. I'll add a branch before the else: when facilityEmails is not null, assign customerEmailsWS to its FacilityEmails and call _addEmailRepository.Update. That keeps one record per facility. The server list is stored even when it is empty, matching the existing doc comment, which I'll update to mention the existing record.

Tests should check three things. First, a session-expired result leaves the add and delete pending items unmarked in the repository. Second, an existing record with no cached entries is updated in place, with no second record inserted. Third, a null record still creates a new one.